The PID settings model no longer builds against the device-communication layer. The command, response and communicator types it uses have had their members renamed, and other parts of the model are being brought in line with those names. Reading the active PIDs and sending new PID values should work as before against the current names. Each value from the device should land in the matching proportional, integral or differential property, and each outgoing value should go in the matching slot.

Today this model builds a DeviceCommand with "AESTRACT GET_ACTIVE_PIDS" and a "WORKFLOW:" + CommandName string in a Workflow member. It reads the reply's PIDA, PIDB and PIDC into the backing fields and raises PropertyChanged by hand. The write path fills a PidSettingsCommand's Workflow, Proportional, Integral and Differential and calls SendCommandAsync with 5000. Those members no longer match the shared types, which probably now expose Parameter, pid1_proportional, pid2_integral, pid3_differential, PidProportional, PidIntegral and PidDifferential. The same rename pass is happening elsewhere: the angle poller moves to AngleChanged, PollingEnabled, ResetPollingTimeout and Communicator.

I want a straight mechanical rename and no logic changes. The read path still writes the backing fields directly and still raises PropertyChanged for pid1_proportional, pid2_integral and pid3_differential. That keeps loaded values from being echoed back to the device. The main risk is crossing fields. The old letter names gave no hint of which term was which. The new response names carry the term, so I map each one to the property of the same name. For the send I use SendCommandWaitForResultAsync with the same 5000 argument, probably the non-generic overload. I should check that this overload accepts a PidSettingsCommand and a timeout, and whether it now waits for a reply where the old call did not. I'll keep the comment's method name in step with the call.

A test should feed a PIDResponse with three distinct values and check that each property and PropertyChanged notification matches. It should also capture the outgoing PidSettingsCommand and check the workflow parameter and the three gain values.